ScoreHandler uses the generic name `num` for two unrelated locals. In Update it holds the frame's delta time, clamped to 1/16 of a second, which drives the combo timer and the scale-down and fade of the combo and coin texts. In the score-adding path it holds the points earned from the current combo hit. Readers have to trace each use to learn what the number means. Both locals should get names that say what they hold, so the animation and scoring code reads clearly. Behaviour must stay exactly the same.

In Update, `num` starts as Time.deltaTime and is capped at 1f / 16f. It is then added to comboTimer while a combo is active, subtracted from localScale in the SCALE_DOWN and FADE states of both the combo text and the coin text, and multiplied by 1.25f to fade alpha in the FADE states. In the combo branch further down, a second local, also called `num`, holds score * currentHitComboCount and is added to currentScore. The two share a name but have different types and meanings. That is the whole problem: the code works, but it is hard to read.

I rename the Update local to `deltaTime`, since it is simply the frame delta with a ceiling. I considered `clampedDeltaTime`, but the clamp sits right above the declaration and the shorter name keeps the many Vector3 expressions readable. The scoring local becomes `comboScore`, because it is the score multiplied by the combo count. I keep it as a separate local rather than inlining the product into currentScore +=, so the renamed value stays visible and the diff stays small.

Naming a local `deltaTime` does not clash with Time.deltaTime. The property is always reached through the Time qualifier, so the only reference is the initializer, and it still points at the Unity property. Each local lives in its own method, so neither rename can capture or shadow anything else. I have to replace every use inside each scope, or the build breaks. That means the comboTimer increment, all four localScale subtractions, and both alpha fades, but not the lines that copy textCoinsTransform.localScale onto eCoinTransform. Any use I miss fails to compile instead of misbehaving, which makes the rename easy to check.

No other file needs to change. Both names are method-local and invisible to callers such as LoopHandler, and the surrounding logic stays as it is: the 1f / 16f cap, the START_X_SCALE and zero thresholds, and the order in which lastScore is saved before currentScore grows.

Since this is a pure rename, a test should confirm that nothing changed. With deltaTime capped at 1/16, one Update in the SCALE_DOWN or FADE state should shrink the scale and alpha by the same amounts as before. A combo hit should still add score times the incremented currentHitComboCount to currentScore, with lastScore holding the previous total.